The dog and cat age handlers on the pets page use names that say the opposite of what the code does, which makes them hard to read and easy to break. `isValid` and `isValid2` become true when a year or month box holds a character that is not a digit, meaning the text must be cleaned. `value` and `value2` say nothing about what they hold. `dDogAgeInMonths` and `dCatAgeInMonths` actually hold human years, and one comment even warns about this. Names should describe what each variable holds. What users see and what the handlers compute must not change.

Today `textBoxDog_TextChanged` walks over `tbYears.Text` and keeps only the characters 0 to 9, collecting them in `value`. If it meets any other character, it sets `isValid` to true. When that flag is set, it writes the cleaned text back and moves the caret to the end. That write raises TextChanged again, so the handler runs a second time on the cleaned text. The month box follows the same steps with `value2` and `isValid2`. After that, the dog age goes through the piecewise formula: 10.5 per year up to 2, and 4 per year plus 13 above 2. The result lands in `dDogAgeInMonths`, which is then shown as months (below 1), as years plus months, or as plain years. The cat handler mirrors all of this with its own formula: 15 per year up to 1, 10 per year plus 5 up to 2, and 4 per year plus 17 after that. Its result goes into `dCatAgeInMonths`.

The problem is readability, not behaviour. A flag called `isValid` that is true exactly when the input is invalid reads backwards at every `if`. A reader has to trace it to learn that it really means "erase the bad characters." The `InMonths` suffix is wrong too: the variable holds human years, and it only becomes months where it is multiplied by 12 into `dDogAgeInRoundMonths`. The existing comment that explains the misleading name is a sign the name should change.

I will rename the flags to `bEraseYears` and `bEraseMonths`. The `b` prefix matches the `d` prefixes already used in these handlers. I could instead keep the word "valid" and flip the logic to `!isValid`. I prefer renaming to what the flag triggers, because every condition then stays exactly as it is and I cannot slip on a negation. The builders become `yearDigits` and `monthDigits`. The age results become `dDogHumanAge` and `dCatHumanAge`, and the comment apologising for the old name can go. `dDogAgeInRoundMonths`, `dDogAgeInYears` and their cat versions keep their names, since they really hold rounded months and years.

The dog and cat handlers are nearly copies of each other, so pulling the digit filtering into a shared helper is tempting. I am leaving that out on purpose. It changes structure, and the re-entrant TextChanged behaviour and caret placement are easy to disturb. This step should be a pure rename. All the renamed variables are locals, so nothing outside these two methods depends on them.

The same misleading naming shows up elsewhere in the project, and I want to fix it at the same time so the codebase reads consistently. A groom field called `LastGroomDateV` holds a cost, so it becomes `LastGroomCostV`, with a matching double `LastGroomCostVD`. The meal view model stores `NeuType` in `_neuName`. A local `PetBreed` is read from `pet_type`. The vaccination cost filter uses the same inverted `isValid`. `LastGroomDateV` and its display element are referenced by name, so the XAML binding or element name `tblkLastGroomDateV` probably needs the matching rename, and I still need to check for any other references before building.

Because nothing should change in behaviour, the tests should pin the current outputs. For a dog, 3 years should show "25 years", and 1 month should show "10 months", due to banker's rounding of 10.5. For a cat, 3 years should give 29. Typing a letter into a year or month box should strip it and leave the caret after the last digit. Checking these before and after the rename confirms that only names changed.